When a user has no offline forms saved, or the offline list comes up empty, the app shows a "record not found" toast. That popup is noise: the empty state already says there is nothing. It should stay silent, and the empty list should remain visible.

Today, when the loaded list ends up empty, the empty-state branch refreshes the page title and sets NoRecordsFound to true and IsListVisible to false. Then, if displayToast is set, it also calls App.DisplayToastAsync with Resx.AppResources.RecordNotFound. The no-records view already tells the user there is nothing, so the toast repeats it. I'm dropping the toast from that branch and keeping the flag and visibility updates, so every empty result reaching that branch ends in the same quiet state.

In the offline path, I return right after BackGroundServicesCaller.GetOfflineFormList(false) when its count is zero, before the teacher-role filtering. That is the case the new comment describes. The early return bypasses whatever assignments come later in that method, so the empty-state flags may not be set on that path. I still need to check how the page looks then. With the toast gone, displayToast may have no remaining use here, and callers that pass it need a look. A test should cover both empty cases: no offline forms at all, and a list that ends up empty. Neither should call DisplayToastAsync, and the no-records state should be correct in each.